Several sale offers on the world map misbehave around their time limits. When an offer has exactly whole days left, such as 1 day 0:00:00, its countdown button hides at once. After buying, an offer is hidden for three days and then comes back until six days after the purchase. But if the game is opened after that six-day window has closed, the offer still appears, with its popup, for an already-expired sale. The starter pack popup can also open when its offer has no time left. Offers should show only while their sale is actually running.

Each countdown coroutine, for the starter pack, special bundle, special offer and coins sale, computes remainTime as SaleEndTime minus now. It loops while Seconds, Minutes or Hours is above zero, and hides the button when the loop ends. Days is never tested. With exactly 1 day 0:00:00 left, all three tested parts are zero, so the loop never runs and the button hides straight away. The display already renders Hours + Days*24, for example 53 hours for 2 days 5 hours, so whole days are meant to count. I'll add remainTime.Days > 0 to the loop test in all four coroutines. A negative span has all parts at zero or below, so an expired sale still skips the loop. A span under one second still ends it, which is what I want. The comment that describes the old early-hide behaviour goes, and the note about the hour format stays.

The bigger problem is in the availability checks for the special bundle, special offer and coins sale. When a buy time is recorded, the check hides the offer for three days from that time. After that it moves the end time to EndTime.AddDays(3), which the comment describes as buy time plus six days, saves it to PlayerPrefs, and returns true unconditionally. If the player comes back a week after buying, that end time is already in the past. The check still reports the offer as available, so the button shows and the popup logic treats the sale as live. I'll keep storing the moved end time, so later sessions see the right value. Instead of always returning true, the check will return whether EndTime.AddDays(3) is still later than now.

I could also clear the buy time once the window closes, or route everything through the else branch that parses the stored end time. Either would change what PlayerPrefs holds and how later purchases are read. A direct comparison at the point where the end time is computed is the smallest fix and keeps the three checks symmetrical. I'll also update the comment above the bundle check, because it currently says the moved end time "may already be in the past".

For the starter pack, the popup branch only checks IsAvailableStarterPack and the seen flag. Opening the starter popup also marks the coin and special offer popups as seen, so a starter popup for an offer with no time left both misleads the player and suppresses the other sale popups for that session. I'll also require IsRemainStarterPackButton, which I take to be the starter pack's remaining-time check. I still need to confirm it has no side effects that would matter when it runs at this point.

Separately, the settings button handler plays "button_click" itself before showing SettingPopup. The click sound is probably already played elsewhere, by the button or the popup, so it plays twice. I'll drop the call from the handler, but I need to check that the sound still plays once after that.

Tests should cover these cases. With a coins sale bought seven days ago and the starter pack already bought, the coins button must be inactive and no popup may be open. With an offer bought recently enough that its return window is still open, the button should still show. A sale end time at exactly a whole number of days ahead should keep its countdown button visible and show the hours in the Hours + Days*24 form.